The monster state and rank enums have been reshaped: some members are renamed and others dropped. The monster code still checks the old names, so it no longer matches the current model. Behaviour must follow the new states and ranks, or the build and the combat rules drift apart.

In this module, a monster counts as engageable unless its state is `MonsterState.Resting` or `Dead`. The poise handler exits early for the same two states, when `max <= 0`, or when `tick` is before `PoiseCalmUntil`. A poise break knocks the monster only when its rank is `MonsterRank.Mob` and the blow is `Heavy`. The enums now use different names. The out-of-combat, heading-home state is `Return`, which probably absorbs what `Resting` meant. The lowest rank is `Common`. So I substitute `Return` in both state checks and `Common` in the knock condition, and keep the logic otherwise as it is. I don't add new conditions, because the intent is to carry the existing rules over, not to change them.

Other places use old names too and need the same treatment. The warmth and body threat scans move to `Chase`, `WindUp`, `Recover` and `Alert`, and the chill slow drops `Lunge`. The body table's save check compares against `WorkKind.Last`, and its `DodgeKind` reference needs qualifying as `Ports.DodgeKind`. Anything else matching the old members still needs a look. Tests should pin three things. A returning monster is neither engageable nor takes poise damage. A dead one behaves the same way. Only a Common monster hit by a Heavy blow is knocked, while every other poise break is a plain stun.